Each time a cell body is painted, as a square or as an ellipse, the drawing routine creates a new brush and a new pen and never disposes of them. Repainting therefore leaks GDI handles. The drawing should release these objects after use and keep its current look.

Right now the body drawing builds a fresh SolidBrush from colorA and a fresh Pen from colorB inline, in both the drawSquares branch and the ellipse branch, and passes them directly to FillRectangle/DrawRectangle or FillEllipse/DrawEllipse. Nothing holds a reference to them, so they stay alive until the finalizer runs. On a grid that repaints often, that can pile up GDI objects. I'll create the brush and the pen once, ahead of the if/else, in stacked using statements that wrap the whole conditional. Both branches then share them and disposal is guaranteed. This also removes the duplicate construction in each branch.

The body rectangle, the colours, and the choice between square and ellipse stay exactly as they are, so the painted result should not change. Caching the brush and pen as fields is possible, but colorA and colorB can probably differ from call to call, so per-call disposal is the simpler choice. A test should check that drawing both shapes still produces the same pixels. Ideally it also shows that the GDI object count stays flat across many repaints.